Several view test classes each build their own window prefab link. Each one registers a prefab under a hand-picked resource path, often kept in a string constant, and then writes out the same WindowPrefabLink. The copies already differ: one of them leaves out the LoadAndStore preload setting. The goal is for every test to get a registered window prefab and its link in the same way, from the window's ID alone. That removes the duplicated boilerplate and the path constants, and gives all the tests consistent preload behaviour.

Today the window manager tests' Prefab helper takes a WindowID and a path such as "Windows/Confirmation". It registers a prefab with a ContextWindow under that path and returns a link with LoadAndStore preload. The shop, offer and purchase tests repeat the same two steps with their own path constants. The cup tests have a private Window helper that derives the path as "Windows/" + id but sets no Preload. The shop tests also rebuild the whole managers scene by hand instead of using ViewHost.BuildManagers. I want one shared helper on ViewHost, next to BuildManagers, that derives the path from the ID and always sets LoadAndStore. Every test then calls that helper.

In this file, Prefab drops its path parameter and becomes a thin wrapper over the shared helper. It still adds ContextWindow before any extra build step, so callers stay short. The callers that passed "Windows/Confirmation", "Windows/Shop" and "Windows/Offer" just stop passing a path. No test asserts on the path text, so deriving it from the enum should not change behaviour. The one real difference is the cup tests' windows, which now get LoadAndStore. That probably needs a check that those tests still behave the same with preloading on. The existing window tests are enough to confirm that a window opens with its context, closes with its result, and that occlusion still works through the new helper.